When code opens a ConfirmPopup and calls SetHeadlineText right away, before the popup's Start has run, the headline never shows: Start hides it again. A headline set early should stay visible, so popups built and configured in one step display their titles correctly.

Right now ConfirmPopup.Start calls base.Start and then always runs headlineText.gameObject.SetActive(false). The comment says the headline stays hidden until SetHeadlineText shows it. But Unity runs Start later than the code that instantiates the popup and fills it in. So a caller who sets the headline straight after creating the popup has its SetActive(true) undone one frame later, and the comment even admits this ("hidden again here"). I could move the hiding into Awake, but that probably runs at a point I can't be sure of relative to prefab setup, and it changes more than I want.

Instead I'll add a private bool, headlineSet, that SetHeadlineText sets to true. Start then hides the headline only when the flag is false, and I'll update the comment to match. Calling it after Start still works as before. A test should pin down both orders: set before Start, then after Start. In both cases the headline should end up active, and it should stay inactive when never set.